The focus overlay in the Material button template never appears when the button gets keyboard focus. The overlay should be painted with the button's Foreground and fade in through the Focused state's Opacity, so focused buttons show a visible highlight that follows the text colour.

The generated template code creates the overlay element `c111` and binds its background to the templated parent's `Foreground` through a `RelativeSource` of `TemplatedParent`. The binding targets `Panel.BackgroundProperty`. The overlay is probably a `Border`, and `Border` registers its own `BackgroundProperty`, which is a separate dependency property from the one `Panel` declares. A value bound to `Panel`'s property on a `Border` is stored but never read for rendering. The overlay therefore stays transparent, and the Focused state's Opacity animates an empty element.

The fix is to target `Border.BackgroundProperty` and leave the binding itself unchanged. Changing the element to a `Panel` would also work, but that would change the template's structure for a one-identifier mistake. I still need to check `c111`'s declared type to confirm it is a `Border`, and to search the generated output for other `Panel`-property bindings on non-panel elements. A test should focus a button and assert that the overlay's effective `Background` equals the button's `Foreground` and updates when `Foreground` changes.